The move/aim/shoot tutorial prompts built above a new player are always visible. Their animator has hidden, appear, shown and disappear states, but playing those states changes nothing on screen. The prompts should start hidden, show when the appear state plays, and hide again when the canvas returns to hidden, so the in-game tutorial behaves the way PlayerTutorialCanvas expects.

Right now MakeTutorialCanvas builds a PlayerTutorialCanvas object with an Animator that has four states, and it parents the three Prompt objects directly to that object. The animator states carry no events. Moving between "tutorial-canvas-hidden" and "tutorial-canvas-appear" is therefore only bookkeeping, and the prompts stay on screen regardless. I can't toggle the canvas object itself, because it holds the Animator and PlayerTutorialCanvas, and deactivating it would stop them. So I'll put the prompts under a child "Prompts" object and toggle that.

I'll give the canvas an AnimatedVisibility component whose target is the Prompts child. I'll add animation events at time 0: Anim_Hide on the hidden state and Anim_Show on the appear state. The disappear state needs no event of its own because it transitions into hidden, which fires Anim_Hide. Since the animator starts in the hidden state, the prompts are hidden by default, which is the reason for the doc comment change. I still need to confirm that AnimatedVisibility exists with a target field and Anim_Show/Anim_Hide methods, and that the AddState helper's fourth parameter takes (time, method) event tuples.

A tutorial test should check three things: the prompts are inactive when the player spawns, they become active once PlayerTutorialCanvas plays the appear state, and they are inactive again after the disappear state finishes.